The data access layer names its logging, attendance-log and attendance-month helpers with a "Management" suffix, the same suffix the master-data classes use. That makes data-access helpers hard to tell apart from business-facing managers. These helpers should carry a DAL name, and every shift, holiday and special-entry class that uses them should refer to them that way, with no change in behaviour.

In this shift-group class, a field holds a LoggingManagement instance. Both AddorEditShiftGroup and DeleteShiftGroup build a local AttendanceLogManagement and call UpdateAttendanceEntryForMasterChanges before touching the master data. Those helpers are being renamed to LoggingDAL and AttendanceLogDAL elsewhere, so every reference here has to follow or the project stops compiling. The methods called keep their names, so only the declared types and the constructor calls change. The variable names objLoggingManagement and objAttendanceLogManagement stay as they are. Renaming them would spread the edit through method bodies without gaining anything.

The same substitution applies across the sibling classes. These are department shift, employee shift, holiday group, shift, holiday and special entry. AttMonthManagement becomes AttMonthDAL where it is used. The call order stays the same. The attendance update still runs before validation and before the delete checks. A build is the real test. Beyond that, adding or deleting a shift group should still bring pending attendance entries up to date first and return the same messages. Any remaining references to the old class names probably still need a search.